Several small helpers in the common add-in utilities store a result in a local variable only to return it on the next line. Some also start that local as string.Empty and then overwrite it. GetVersion, the four-part version string helper, GetAppDirectory and GetAssemblyDirectory all follow this pattern. It adds noise and draws analyzer warnings about unused initial values. These methods should return their values directly, and behaviour must stay exactly the same, including how paths and version strings come out. Related helpers elsewhere in the shared code need the same tidy-up.

Right now GetVersion builds a Version from the assembly name's version string, assigns it to a local and returns the local. The obsolete version-string helper formats Major, Minor, Build and Revision into a result variable and then returns it. GetAppDirectory and GetAssemblyDirectory both declare result as string.Empty and reassign it before anything reads it. That initial value is dead. Each then builds a UriBuilder from CodeBase, unescapes the Path, takes Path.GetDirectoryName and returns it through result. None of these locals do anything, and the string.Empty ones are exactly what "value assigned is never used" warnings flag.

The fix is to return each expression directly. I'm deliberately not reworking the logic itself, for example switching from CodeBase to Location or returning the Version without going through a string. Those could change behaviour for shadow-copied or escaped paths, and the goal here is cleanup only. The comments about CodeBase, unescaping and the always-four-parts format stay where they are, because they still describe what the code does. GetDirectoryName can still return null for a root path, and returning it directly doesn't change that.

The same kind of cleanup applies in a few other shared files: the not-supported-version message helpers, the DPI scaling helper, and the MAPI date reader, which has unused locals and an intermediate value. No signatures change, so callers need nothing. Tests should pin down that GetAssemblyDirectory returns the unescaped folder for a path containing spaces, and that the version string always has four dotted parts.